When lost frames come back from the server, D2FrameSyncManager raises its completion event using the bare number 8. That is hard to read and easy to break if event IDs are renumbered. The event should be raised by its named D2 event identifier, with the payload and behaviour unchanged.

The handler for the lost-frames response raises an event through Singleton<EventSystem>.Get().SendEventImmediate, always with ID 8. It does this in two places. On failure, when resMsg.Code is nonzero, it sends the event with the error code and returns early. On success, after switching m_state to EState.Update, it sends the same event with code 0. Listeners tell the two cases apart only by the code. The literal 8 says nothing about its meaning, and it silently drifts if the D2 event enumeration is reordered.

I'll replace both literals with the ED2EventID member for lost frames received, cast to int because SendEventImmediate takes an int. Both calls must use the same member so listeners still see one event. The member needs checking: it should exist and still have the value 8, or registered listeners would stop receiving the event. Listeners that subscribe with the literal 8 are probably worth converting too. A test should confirm that success and failure both fire this event, carrying 0 and the error code respectively.